Several parts of the main screen do not react as they should. The blank step in the workflow does not follow what the user has selected. It should be choosable exactly when a listed STL that fits the chosen holder is selected. The machine series is not passed on to the blank tabs and the block workflow, so block slots can be laid out for the wrong machine. This happens at startup and again when a blank is picked or created. Messages meant for the new-disc and new-block dialogs go unanswered while those dialogs are closed. Copying a blank should open the copy panel in place of the material dialog.

Today `MainTabViewModel` switches `Workflow` when the holder type changes and tells the blank tab about the holder. Nothing recomputes whether the blank step of the new workflow may be chosen. Selecting or deselecting an STL does not touch that step either. The rule I want is simple: the step is enabled when any STL in `ListedStls()` is both `IsSelected` and `IsHolderTypeCompatible`. I put that in one private method. I call it in two places: right after `Workflow = workflows[kind]`, so it acts on the workflow now in force, and from a new handler for "StlFileViewModel.OnSelectionChanged". I use `ListedStls()` rather than `Stls` on purpose. The existing comment explains that the holder list must be based on the blank tab's `STLSelectionList`, and the step should agree with it. Whether the step's state is right before either event first fires probably still needs a look.

The machine series has two listeners: the block workflow, which places its slots for a series name, and the blank tabs. Several places know when the series changes: picking an archived blank, creating a new blank, and startup. Sending two messages from each would drift over time. So I add one public static `SendMachineSeries` on `MainTabViewModel` that sends "BlockWorkflowBlankTabViewModel.SetMachineType" and "BlankTabSelectedMachineTypeUpdated". I make it static because the other view models call it right after they set `HK.Set.Series`. They call it with the blank's `MachineType`, so the name they pass matches what they just stored.

At startup the series names come from the cloud's OEM data. Sending the name before that data arrives would give a wrong or empty name. I therefore send it inside the block that has just awaited `GetDentalCamVersionsAsync`, and I read the index with `Convert.ToInt16` from `GlobalV.S[...Series].GetVal()` and map it through `OEM.Instance.Seriesname`. One edge case: if that call throws, the send is skipped along with the rest of the block. The tabs then keep whatever they had until a blank is chosen or created, which then sends the series.

The new-disc and new-block dialogs share a view model that registers its message handlers when it is built. If it is only built when a dialog opens, messages sent while no dialog is open reach no handler. I create `NewBlankViewModel` once in the constructor next to the other tab view models. I expose it as a property so the dialogs can bind to that one instance and do not build their own. The dialog code that currently creates its own instance probably needs to switch over to this property.

In the material dialog, the copy button currently only pushes shape, group, ID and color through the mediator. The user never reaches the copy panel. I pass the dialog window as the command parameter. After the messages I set `MainTabViewModel.Instance.ActivePanel` to `Panels.CopyBlank` and close the window. The binding in the dialog's XAML must supply the window for this to work.

For tests, I want one that checks the blank step is disabled with nothing selected. It should be enabled once a compatible listed STL is selected, and disabled again after a holder switch makes that STL incompatible. Another should check that a saved copied material comes back at the next load with a new ID after the file's own materials, while the source keeps its name. `CopyBlankTabViewModel`'s constructor binds to WPF's dispatcher, so that test has to build the instance without running the constructor.